The wall panel drawings show only outlines. The plan and section views draw the wall's cross-section with no bars, and the elevation places each panel at its level without its bars. The reinforcement that the walls' rebar generation writes to the schedule never appears in the views, and nothing on the drawing ties a bar to its schedule mark. The views should draw each panel's bars and call them with the schedule's number, mark, size and spacing. The called counts must agree with the schedule, including when a wall group and a wall stack are built from the same panels.

Today the plan and section views add only the plan polygons, tagged as the wall cross-section. The elevation generates each panel's own elevation view, updates its entities, moves it up by the panel's ZOffset and adds it, with no rebar calls at all. AddQuadBars does put every detail quad's bars in the schedule and gets a mark back from AddBar. That mark only lands on the temporary shape, so nothing downstream can say which schedule row a quad's bars belong to. That loss of the mark is the real cause. The views cannot call bars "with their marks" until the quad itself remembers its mark.

I plan to store the mark on the quad as a BarMark field. That means AddQuadBars must take the quads ByRef so the write reaches the panel's own copy. There is a catch in sharing. A wall group and the wall stack made of the same panels share the quads' Items array, and a ByRef structure still holds that same array reference. If I wrote the marks straight into it, whichever member generated last would overwrite the other's marks, and its views would call the wrong rows. So before marking, I clone the Items array when it is not Nothing, which gives each owner a private copy. The alternative of reading the mark back from the schedule by matching size and length is fragile, because two quads can share both.

The counts have to agree between schedule and drawing. At present the number of bars is computed inline from the quad bounds and the spacing. I plan to move that into a BarsPerFace method on the quad and use it both here, doubled for two faces, and in the call text. That way the scheduled number and the number drawn cannot drift apart.

In the views, the plan and section cases add calls from DetQuadsVer and DetQuadsHor via GenerateRebarCallsInPlan(0). A group calls every panel's bars. A stack's section calls only Items(1), which I take to be the lowest panel, probably the one the section cuts. The elevation adds horizontal bar calls at 0.25 and vertical ones at 0.6 of the bar length so the two callouts don't collide. It adds them before UpdateEntitiesList and Move, so the calls shift with the panel. GenerateRebarCallsInElevation has to change as well: it should draw each bar line on one face and put one extents callout across them, and it should return empty when the quad has no bar designation.

A test should run detailing on the ETABS sample and check three things for the wall stack. First, the elevation's call texts before the "@" equal the stack's schedule rows in number, mark and size. Second, the drawn bar lines total half the scheduled number. Third, the section calls exactly the lowest panel's two rows, with the vertical bars as dots.